The Spanish description for the "Activated Latch Explode On Death" sigil states the wrong activation cost. The English source says it costs 1 energy, but the Spanish text says 2. Spanish players therefore see a price that does not match what the sigil actually charges. The Spanish description should state the same cost as the English one, so the in-game text is accurate.

The Spanish translation for the Explode On Death latch is registered through SimplifiedChineseLanguagePackPlugin.Translate. The English key reads "When activated for a cost of 1 energy…", but the Spanish value says "Al activarse por 2 de energía…". The neighbouring Nano Shield entry correctly carries "1 de energía / 2 huesos", so the "2" here is probably a slip carried over from that wording. The fix is to change the number in the Spanish value from 2 to 1. Everything else stays the same: the English key, the plugin GUID and the "Detonador" wording. The comment above the entry requires that term to match between the name and the description, and both still use "Detonador".

The English key must not be touched, because lookup depends on it matching exactly. Only the translated text changes. While I'm here, I'll check the other activated-latch entries in the file for the same kind of cost mismatch. Only this file changes, though translations in other files probably deserve the same check. A test, if one exists for translations, should assert that the Spanish string for this key contains "1 de energía", or more generally that the cost numbers in each translation match those in the English key.